The two volume-setting methods in GameConfig hold the FMOD Studio system in a local variable named `fmpodSystem`, which is a typo for "fmod". It is a small thing, but it reads as a mistake. It makes searching for FMOD usage less reliable, and it invites the misspelling to spread when the code is copied. Please correct the name in both the music/ambience volume path and the SFX volume path. Behaviour must not change at all: the same buses are looked up by the same paths, and each gets the same fader level it gets today.

There are two volume setters in GameConfig. The first fetches FMOD_StudioSystem.instance.System into a local called `fmpodSystem`. It then calls getBus for "bus:/MUSIC", "bus:/AMB", "bus:/SFX_VERB" and "bus:/Reverb", null-checks each result, and calls setFaderLevel(value). The second does the same for "bus:/SFX", "bus:/SFX/UI", "bus:/SFX/SKILLS", "bus:/SFX/ATTACKS" and "bus:/SFX/FOOTSTEPS". The only problem is the stray "p" in the local's name. It is not a functional bug.

I am renaming the local to `fmodSystem` in both methods and touching nothing else. The code also invites a larger cleanup. The repeated getBus, null-check and setFaderLevel blocks could be folded into a helper that takes an array of bus paths. The system lookup could also be cached in a field. I am deliberately not doing either here. Each would change structure and make this purely cosmetic fix harder to review, and it is not something that was asked for. The null checks on the Bus handles and the ignored return values of getBus stay exactly as they are, although whether a failed getBus actually leaves the handle null probably deserves a separate look.

The name is scoped to each method, so the rename cannot collide with or shadow anything else. No other declaration or caller depends on it. I still need to replace every use inside each method, including the declaration and each getBus call, so that neither method is left referring to the old name and failing to compile. A project-wide search for "fmpod" would catch any other copies of the typo. If any turn up, they belong in a separate pass rather than being assumed away.

There is no behaviour to pin down with a new test. The check is that the project still compiles. An existing test or a manual run of the options menu can confirm that moving the music and SFX sliders still adjusts the same buses by the same level.